Some screen needs to show two localized strings, keyed "Shilianzhao1" and "Shilianzhao2". MLString has no properties for them, so code cannot reach these texts through the usual typed accessors and would have to hard-code the lookups. They should be usable like every other MLString entry, in all languages.

MLString is a partial class of static string properties. Each one carries an MLAttribute (Languages = LanguageType.All, empty Example and Note, Inline = false) and returns edStr.Inst.GetStr with its own key. The class has nothing for the two Shilianzhao keys, so any caller needing them would have to call GetStr with a raw string. That skips the attribute metadata the other entries carry, and it loses the compile-time check that a typed property gives.

I'll add two properties at the end of the class, next to TIAOZHAN_BLUE. They follow the same pattern exactly, and each property name matches its key, as elsewhere. The keys still need entries in each language text table. A missing key will probably make GetStr return the key itself, as the MLString test expects for MI_MA. A test could load a small temporary table containing one key and check that the property returns its value, and that a key left out of the table comes back unchanged.